Several lookups on the users/principals repository interface force every caller to pass a CancellationToken, even cleanup jobs and background code that have none to give. Sibling repository interfaces are getting the same relief. I want those methods to accept calls without a token and behave as if none was passed. The batch GetUserPermissionAssignments overload also names its "include Everyone access" switch differently from what callers expect, so named arguments read awkwardly. I want it exposed as showPublicTeamsAccess, with the same default and meaning. Existing behaviour must not change.

Right now GetUsersDetailsByUserGuid, GetAllExternalUsersFromAAD, GetGroupOwners and GetAllPrincipals all declare a plain CancellationToken with no default. Any caller without a token has to write CancellationToken.None or default by hand. The batch GetUserPermissionAssignments takes a trailing bool shouldIncludeEveryoneAccess = true. The implementation passes that value straight into the stored procedure's ShouldIncludeEveryoneAccess parameter.

For the token, the simplest fix is to give it a default on the interface. I could add overloads without the token, but that doubles the surface and every implementation would need to forward. A default value costs nothing at runtime and keeps one signature. In GetGroupOwners the token sits before maxDepth = 32, and that default already exists, so both trailing parameters become optional and ordering rules still hold. In GetUserPermissionAssignments the token is followed by optional parameters, but I am leaving it required there. That method is not in the set I am loosening, and nothing forces it. The sibling interfaces for sites and SharePoint objects get the same treatment on their own methods, so the pattern stays consistent.

The rename of shouldIncludeEveryoneAccess to showPublicTeamsAccess has to happen in both the interface and the implementing class. C# named arguments bind to the name on the static type being called, so if the two disagree, callers get different names depending on which type they hold. I will update the XML doc line on the interface so it refers to the new name. In the implementation only the C# parameter is renamed. The anonymous object still sets ShouldIncludeEveryoneAccess, because that is the stored procedure's parameter name, and changing it would break the SQL binding. The default stays true, so positional callers and callers that omit it see no change.

There are edge cases to check. Any caller that passes shouldIncludeEveryoneAccess: by name will stop compiling, so I need to search the solution and update those calls. Optional-parameter defaults are resolved from the declared type at the call site. That means code holding the concrete repository rather than the interface gets the new token defaults only if the class declares them too. I still need to look at the implementing classes, and at any mocks or fakes of this interface, to decide whether to mirror the defaults there. Mocks built by a framework will just pick up the new signature. The single-principal GetUserPermissionAssignments overload forwards positionally to the batch one, so the rename does not affect it.

Beyond the implementation and mocks, I should scan the callers of the four loosened methods. Redundant CancellationToken.None arguments can stay, since they are harmless. I should not strip tokens from callers that really have one. The default only applies when nothing is passed, so cancellation still flows wherever a real token is supplied.

For tests, a compile-level check is the main guard. Each of the loosened methods should be callable through the interface without a token. I also want a test that calls GetUserPermissionAssignments with showPublicTeamsAccess: false and confirms the stored procedure receives ShouldIncludeEveryoneAccess = false. A second call that omits the argument should confirm it still receives true. That proves the rename did not change which value reaches the database.